From the party top page, the character list opens, but its four gear buttons do nothing. Those are the long and short weapon buttons and the two armament buttons. A player who opens that list cannot pick a spare weapon for a unit. We want each of those buttons to open the usual choice window, and choosing a weapon there should put it on the unit on the server. The party member rows already do this.

The host builds the laboratory sub-pages' prefabs in code and hands each to AssetBundle.Provide. There is nothing here for "ArmamentSubPageCharaList" yet. So the character list that toCharaLstBtn_ opens probably comes from the plain Resources prefab. That prefab's ArmamentPanel has no armaArea_ filled in, so the weapLBtn, weapSBtn, equipABtn and equipLBtn button holders are never bound to UIButtonEx parts, and clicking them does nothing.

The party holder already solves this for the member row by creating each button-holder class and setting its "button" field to the part named after the field. I'm pulling that loop out into a shared helper, ConfigPrefab.Buttons, so it can run here too. It takes a holder object, a parent, and a name prefix. Unlike the member loop, the helper creates instances with nonpublic constructors allowed and looks fields up by public or nonpublic binding flags. This matters because armaArea_ is a private field and its type may not have a public constructor. So I create that gear area through reflection, fill its four buttons from parts under "ArmamentSubPageCharaList/", and store it on the panel. Then I set the panel as armaPanel_ on the CharaList.Main I add, and provide the whole thing under the page's name. The load path and part names are my guesses about the prefab layout, and I'll need to check them against the prefab.

The test's choose helper has to take any owner, not just a party member, so it reads the field by reflection. The new test opens the character list from the party top and waits for the page to be shown. It then presses weapLBtn, picks the third entry, and decides. It checks that the starter unit's shooting_weapon_number becomes 5.